The dependency-string parser keeps the space-separated parts of the input in a variable called `tmp`. The name says nothing about what it holds, so the relation and version indexing, and the comments about it, are harder to follow than they should be. Give it a descriptive name so the parsing reads clearly. Behaviour must stay exactly the same.

The parser splits the input on single spaces into an array named `tmp`. When there is more than one field, it checks `tmp[1]` against the list of relation strings and reports "Invalid relation" if there is no match. It takes the name from `tmp[0]` through `SplitCatalogAndName`, and then reads the version from `tmp[2]` and the relation from `tmp[1]`. With that many positional reads, a meaningless name like `tmp` makes it hard to see that these are the fields of the dependency expression. I want to rename it to `fields` and keep every index, condition and call as it is.

The comment above the version read mentions `tmp[2]`, so it has to change to `fields[2]` or it will point at a name that no longer exists. The `else` branch works on `str` directly and needs nothing. This is only a rename, so behaviour does not change. The existing comments already describe the two-field indexing and the repeated-space splitting, and those issues belong in separate work. Any existing tests should pass unchanged.